When the player changes the music volume and then moves to a scene that uses the same music, the new level is not kept. The music slides away from what was just chosen. A volume change should stick across scene changes and through any fade in progress.

Right now setMusicVolume writes the new level straight onto musicAudio, sweetenerAudioSource and ambientSoundSource, and the level times currentAmbientPlayer.instantLooperVolumeMod onto loopingAudioSource. It leaves the per-pair fade targets alone, such as musicAudioATargetVolume and musicAudioBTargetVolume. The comment even says a fade in progress keeps its old targets. My guess is that the scene change fades each pair toward those stored targets even when the clip does not change, so the music moves back toward the old level. The fix is to reset the targets inside setMusicVolume. The current side of each pair, chosen by the aIsCurrent… flags, aims for v and the other side aims for 0. For the looper, the current side takes loopingAudioSource.volume so it keeps instantLooperVolumeMod. I also need to update the comment. I'd rather reset the targets where the volume is set than special-case the scene change. That way any fade, whenever it started, ends at the player's level.

The test boots to the menu and goes to NY_port with the harbour music. It sets 0.2 and then moves to sub_Lounge, which plays the same "harbour" clip. After two seconds of running, it checks that musicAudio.volume is 0.2 to three decimal places.